The enemy damage rules, status effects and the per-element tower attacks have no automated coverage, so a regression in any of them goes unnoticed until someone plays a wave. The suite should pin down how damage interacts with armour, that a killed enemy pays its reward exactly once and disappears after a short delay, and that stun, slow and damage over time do not pile up when applied twice. It should also confirm that each tower element launches the right kind of shot with its own traits, on the ground and against flyers.

The existing tower tests drive the game through scripted commands such as "click Free", "click Wave" and waits, then inspect live objects, for example waiting until some HealthManager has created its slider. I can reuse that style and the existing build, tower and waitFor helpers. I start a game, send a wave, grab the first HealthManager and call its methods directly. That isolates the rules from tower aim and timing.

For damage I want three armour cases in one test. Armour above the hit (def 12, hurt 10) should still cost exactly one health point. Ordinary armour (def 3) should take 7. Negative armour (def -5) should be clamped back to 0 and the full 10 applied. I assert the running total against the health read at the start, so each step builds on the last. Then I record Money.value and the enemy's value and hurt it twice with 1000 each. The enemy should still exist after half a second and be gone after another half second. Money should rise by the reward once, not twice. Comparing with e != null and e == null uses Unity's overloaded equality, which is what reports a destroyed object as null.

Status effects get their own test. Calling stan(0.5) and then stan(5) should leave the Movement stunned, and after 0.6 seconds it should be free again. That means the second, longer stun does not replace or extend the first. Then I set the health high so the enemy survives. Slowing twice by 1 should lower moveSpeed by 1 only, compared to four decimals because of float arithmetic. Applying periodic(3) twice should act as one effect. After about four seconds the speed must be back to the original. A second later the health should have dropped by exactly five ticks of max(1, 3 − def). I deliberately express that through the same armour rule, so the test follows whatever def the enemy has.

The element test is the largest. I build a tower at (2, 4), start a wave, wait until its TowerAttack has a target, and then freeze every enemy with a huge stun and huge health. That keeps them in range and alive however long the cases take. Then I walk a table of element ids. For each one I set ti.elID, switch every held Movement to ground or air as needed, snapshot the existing Attacker objects, and wait up to 1.2 seconds for a new one. Each case checks the clone's prefab name and one distinguishing property: damage equal to the tower's attack, a particular ms speed, periodic plus radius, slow, a stun chance of 20, damageRad, defReduce, the flying flags, or a scale of 10. Two cases differ in kind. Element 20 should fire through a LineRenderer on the tower rather than spawn a projectile. Element 7 against flyers should fire nothing at all, so the shot must stay null.

Some elements share a prefab. Elements 8 and 9 both use elID_8, and 5 and 12 share a slow prefab. So the property check matters as much as the name. I fold the element id into both sides of the name comparison and into the bool message, so a failure says which element broke instead of just that the loop failed. The null-safe shot?.name keeps a missing projectile reported as an inequality rather than a crash.

Because I only add tests, no game code changes here. If any assertion fails, it reveals a real divergence in the gameplay code that needs a separate look, not something to bend the test around.